Several methods copy an argument or value into a local that is used once and then left unused, or create an object only to overwrite it straight away. This is dead weight that makes the code harder to read. Remove it so each value is used directly, with no change in behaviour.

In GenerateDutyRegister the connection string parameter con is copied into _connection1, and that local is passed once, to Database.ExecuteTextDataTable for the year check on Tran_Attendance. The copy does nothing. A reader may wonder whether the two names differ or whether _connection1 is reassigned later. I pass con directly and delete the local. The query text, the early return when dt121 has rows, and the rest of the method stay as they are. The same kind of cleanup applies in GenerateDutyRegisterforMonthFast (the local pc), in the web service (a DataTable that is created and then overwritten), in EnrollFromPhoto (mDevId1), in UploadManual_Punch (tempPath) and in WebSocketLoader (strCon copied into connstr).

I prefer deleting the alias to keeping it under a clearer name, because the parameter name is already clear enough. Since con is never reassigned, passing it directly is equivalent. Still, I need to check that _connection1 has no later use in the method body before I delete it. No new test is needed; the existing behaviour is the check. A duty-register run for an employee who already has records in that year should still return early. An employee with no records should still be processed the same way as before.